The designer partial class for CompareStepsControl declares its control fields in a block of Friend WithEvents lines right after _components, ahead of another commented group of fields. The same clutter appears in ucCompareResults, ucDataSources and frmMain. The aim is for each control field to be declared exactly once, in one place per designer file. The build should stay clean, the Windows Forms designer should still open these controls, and every Handles-based event handler should keep firing. Today the layout is harder to maintain and can cause conflicting declarations.

Right after the `_components` container, the designer file has a run of `Friend WithEvents` fields for the step controls. These include `_stepSplitContainer`, the step navigation buttons, the header panel, label and picture box, the `_compareDataErrorProvider`, the status labels and picture boxes, `_stepStatusTextBox`, `_currentStepLabel` and `_stepToolTip`. A summary comment sits on top, noting that Handles clauses follow WithEvents fields. Just below it is a second documented group that starts with a comment saying the constructor does not set these references, so each stays Nothing until it is assigned. My reading is that the same controls are probably declared again in that later group or in the other half of the partial class. I still need to check each name. VB does not accept a member declared twice across partial parts, and even if it compiled, two homes for one field invite drift.

I'm removing the top block and its comment rather than the later group. The later group already carries the explanation about Nothing-until-assigned that the file wants to keep. The same cleanup goes into ucCompareResults, ucDataSources and frmMain so all the designer files follow one pattern.

The main risk is Handles. Any handler like `Handles _nextStepButton.Click` needs its field declared `WithEvents` somewhere. So for every name I drop, I'll confirm that a surviving declaration exists and keeps the `WithEvents` modifier, with the same type. That matters most for the C1 ribbon, chart and grid types in the other files. InitializeComponent assignments should bind unchanged. A successful build settles the declaration question. A quick manual check should then click the previous and next step buttons and the select-source buttons, confirm their handlers still run, and open each control in the designer to make sure it still loads.